The grid-size row builds its labels and padding from types with meaningless names: V0H.H0d for the text labels and QxQd.SxQx for the padding rectangle. This makes the layout code hard to read and maintain. These types are getting descriptive names across the codebase. This file should use them too, so it keeps compiling and reads clearly. The row must look and behave exactly as it does now.

Right now this constructor adds two labels to the row, the leading caption and the separator between the rows and columns boxes. Both are built as V0H.H0d with the same argument list: localized text, a null second argument, Near/Center alignment, Regular control size and true. The separator also gets left padding through XsoH(new QxQd.SxQx(5d, 0d, 0d, 0d)). The comment says that padding stops the separator from touching the rows box. The label type is being renamed to V0H.TextLabel. The padding rectangle is now referred to as global::Quaratia.RectD. Other files are switching their references the same way, so this file has to follow or it probably won't build once the old names go away.

The change is purely a rename. I keep every constructor argument and the padding values (5, 0, 0, 0) exactly as they are, and I leave the rest of the row alone: the rows and columns boxes and the event handlers. I spell the rectangle with the global:: prefix, matching the other files. That probably avoids a clash with a nested or local name resolving "Quaratia". I still need to check the rest of this file for any leftover H0d or SxQx uses. There is no new behavior to test. A build plus a visual check that the separator still sits five units from the rows box is enough.